The view model of the Siltra file-reading screen has fallen out of step with the services it calls. Reading a file should pass the file's path rather than the grid row. Marking a file as read should update the row's read time only when this read is the one recorded; a file read before keeps its time. The Excel export should use the current export call.

Right now the read action hands the whole SelectedFichero row to LecturaFicheroINSSService.LeerDatosDeFichero. It then marks the file as read by its bare name through LecturaRespuestasFicheroBasesService.MarcarFicheroComoLeido. That call returns a FicheroSiltraLectura, and the code copies its Leido value into FechaHoraLectura when one is present. The services have changed. The reader now takes the file's path from SelectedFichero.Fichero. The marking call now only reports whether it recorded the read, so there is no server timestamp left to copy. I take that flag as the signal: when it is true I set FechaHoraLectura to DateTime.Now. When it is false I leave the existing time alone, because that file was read earlier. The trade-off is that the grid shows the client's clock, which may differ slightly from whatever the service stores. Refreshing the list would be heavier and would lose the current selection.

The Excel export is the other stale call. ExportWysiwyg no longer takes the table, so it probably exports what the view shows. Its callers and the table variable still need a look. A test should cover two cases. On a first read the row's time is set. On a repeat read MarcarFicheroComoLeido returns false and FechaHoraLectura stays unchanged.